In the tables view, pressing Delete on a field and then choosing Cancel in the confirmation box still removes the row from the grid. Cancelling should leave the field exactly where it was, so that a user who changes their mind keeps the field.

The Delete key handler returns early on Cancel but never marks the key event as handled. The key therefore reaches the DataGrid's built-in Delete behaviour, which removes the selected row anyway. Our handler skips only our own cleanup in the LaserDBBook. The grid and the model then probably go out of sync, because the row disappears on screen while the field is still in the book. The fix is to set e.Handled = true on the Cancel path before returning. I'll add a short comment explaining why. I'm not disabling the grid's own row deletion (CanUserDeleteRows), because on OK the grid's removal may still be what takes the row off screen, and I'd need to check that before relying on our code alone.

A test should check that Delete followed by Cancel leaves both the grid row and the model field in place, and that Delete followed by OK still deletes the field. Separately, page deletion in another window gets a related fix: after removing the last page it no longer calls UpdateMaterial with nothing, and the deleted page stays on screen.